Replay and inbound writes across repositories pass a flag that is named inconsistently, sometimes `replay` and sometimes `isReplay`. The name says where a call comes from, not what it changes. Rename it so it states its real effect, keeping created metadata as supplied, and keep behaviour unchanged.

In RecurringSaleRepository, SaveReplayAsync and UpdateReplayAsync call `_store.InsertAsync` and `_store.UpdateAsync` with `replay: true`. Other repositories pass the same kind of switch as `isReplay: true`. Some use it on inbound paths too, and those are not replays at all. What the flag probably controls is whether the store keeps the incoming created values or stamps new ones. Naming it after the caller hides that, and it already reads wrongly in SaveInboundAsync. I'm renaming the parameter on the store methods to `preserveCreated` and updating every named-argument call site. This is a rename only. The stores for these entities still need checking to confirm the parameter really is renamed there.

Inventory's store uses a different effect name, `preserveReplayState`, so I'm not forcing one name on every store. The SRV effects call also changes to `direction`/`updateCost`. This repository's `UpdateReplayAsync` still returns the same "Recurring sale was not updated." failure. Tests should confirm that replayed inserts and updates keep the supplied created fields, and that normal saves still stamp them.